The chat enums are inconsistent and hard to read. Chat_EChatChannel mixes prefixes such as Chat_CHAT_CHANNEL_INVALID, Chat_CHAT_CHANNEL_WORLD, Chat_EChatChannel_World and FriendName for what should be one set of channel names. Chat_EChatMsgType has the same split between Chat_CHAT_MSG_TEXT and CEMT_Default. Callers should use one short, uniform set of member names so that code across chat, lobby and window features reads the same and is harder to misuse.

In this chat window, OnHide resets the current window channel to Chat_CHAT_CHANNEL_INVALID. The channel-change handler returns early on that same value, so a closing window leaves the redpack button and layout untouched. The send path passes Chat_CHAT_MSG_TEXT to SendChatMsg. Other files use different spellings for the same concepts: one has Chat_EChatChannel_World where another has Chat_CHAT_CHANNEL_WORLD, and one has FriendName for the private channel. The enum members are being renamed to Invalid, World, Private and Word. Every reference must move with them, or the build breaks.

I'm keeping the integer casts. SetCurWindowChannel and the handler still take an int. The rename should not change numeric values, but I should confirm that the enum definitions keep the old values. Otherwise stored or networked channel ids would shift, though the INVALID guard in the handler would still match what OnHide sets, since both cast the same member. The OnHide write and the handler check must use the same member. A test should check that hiding the window sets the channel to Invalid and that the handler ignores it. It should also check that a text send still goes out as Word and that the input is kept when SendChatMsg returns false. Any remaining uses of the old names in other files still need a search.